When a run is started from the emission simulation pop-up, the waves direction the user enters ends up in the simulation's wind direction, and the waves direction itself is never set. The files the user picks in the bathymetry, currents, salinity/temperature, wind and waves lists are also not reliably passed to the run. The run should receive exactly what was entered and selected.

Where the pop-up copies its settings onto Simulation, UniformWavesDirection is assigned to Simulation.UniformWindDirection. That looks like a copy-paste slip from the neighbouring wave properties. The wind value gets overwritten with the waves value, and Simulation.UniformWavesDirection keeps whatever it had before. The fix is simply to assign the waves direction to Simulation.UniformWavesDirection. I still need to check elsewhere in the file whether the real uniform wind direction is assigned to Simulation at all.

Next, the path lists for Simulation.Bathymetry and the others are built from the SelBathymetryRunFiles-style collections. The comment already says that empty selections give empty path lists. I'll refill each Sel collection right there from the matching list view's SelectedItems (lvBathymetry, lvCurrents, lvSalTemp, lvWind, lvWaves), cast to DownloadFile. That way the run always reflects the current selection, even if nothing keeps the collections in sync during editing. A test should check that both wave and wind directions round-trip separately, and that each path list matches the selected items, including the empty case.